We have no coverage for a special-event match played against another real player instead of the bot. Bot matches in events are already tested: losing costs a life, and running out of lives ends the event. A player-versus-player match queued at the same event stage should behave the same way. A match that is not won, including a draw on the clock where nobody kicks, should take one life. No tier entry fee should be charged from the wallet. We want a screen test that pins this down, so a regression in matchmaking or event accounting gets caught.

PlayEventMatch starts the next event match from the progress page's Play, then drives the game frame by frame. It gives the bot keeper a readChance of zero. Whenever player inputs are enabled and the ball is active, it swipes, aiming at a corner to win or 400 wide to lose. In goal it taps only when trying to win. Because the losing path still kicks wide, a lost match always has a real shot taken. For a match against another player I want a draw on the clock instead. That means taking no kick at all and letting the tier's Duration run out. So I'll add an optional kick parameter, true by default. When it is false the swipe branch is skipped, and the else-if still gates the goalkeeper tap on win. Existing callers keep their current behaviour.

For the opponent, the Opponent helper's Queue only sends a tier. Event matchmaking probably pairs players by career stage, so Queue needs an optional stage that is sent as last_career_stage. It should default to -1 so the existing callers are unchanged.

The test enters an event with EnteredEvent(1) and raises BotWaitSeconds to 60 so the bot doesn't jump in. It overrides TierRules[4] with five kicks and a Duration of 4 so the clock runs out quickly. It then connects an Opponent, waits for its Id, and queues it at tier 4 with ball "5006" and the event's currentStageId. A short sleep lets the queue entry land before we press Play. After the match it should check several things:
- GameManager.BotEnabled is false, proving it really was a player match.
- The opponent's result reports winner_id "draw".
- The progress page comes back.
- ShownLives is 2.
- softCurrency is still 900, meaning no fee was taken.

Those numbers depend on what EnteredEvent sets up, so I need to confirm them against that helper and not assume.

One likely side effect is the free-spin test in the same partial class. It probably relies on the server's lobby tick not offering a free spin early. With more lobby activity and timing now in play, that tick could fire before the free-spin checks run. I'll stop server.Lobby before SpinFree and start it again after the spin_win event assertions, so the "no free spin yet" checks stay deterministic. The server side of the event handling in PvP, meaning the life deduction and skipping the tier fee, still needs a look in case the test exposes a gap there.